The revival panel script is hard to read. Locals carry names like `@int` and `flag` that say nothing about the play count or the ad-removal purchase. Every member access is prefixed with `this.` or `base.`. Event handlers are wrapped in explicit `new ...Delegate(...)` constructions. The coroutine ends with a pointless `yield break`. I want the script tidied to plain, idiomatic C# with meaningful names, in line with the cleanup going through the other UI scripts, such as the score panel. Behaviour must stay exactly the same: button wiring, ad timing, auto-hide and the revive flow.

Today `Start` wires `Button_on` to the yes and no buttons, removing it before adding it so a reused panel keeps a single handler, and then starts the `revival_panel` coroutine. On "yes" it subscribes `RevivalAction` to `AdvertiseManager.getInstance.realAction` the same remove-then-add way and shows a rewarded ad. On "no" it hides the panel, reads "play_count" and "removeAD" from PlayerPrefs, and shows an interstitial on play 5 or any odd count above 5 unless ads were removed. The coroutine waits 4.9 seconds and deactivates the object. `RevivalAction` unsubscribes itself, sets `TempstaticMemory.first_on`, parses the time label into `revival_time` with `short.Parse`, and loads "Game". Nothing here is broken. The problem is readability: `@int` and `flag` hide what they hold, and the noise makes it harder to check the conditions.

I'll rename `@int` to `play_count` to match its PlayerPrefs key, and `flag` to `isbuyRemove` since it records whether ad removal was bought. I'll drop `this.` and `base.` everywhere, because no local shadows a field. `gameObject` and `StartCoroutine` resolve to the MonoBehaviour members either way. The trailing `yield break` goes too. The iterator ends there anyway, and the method stays a coroutine because of the `yield return`.

Switching the event wiring to method groups is the part to reason about. The unsubscribe pattern depends on delegate equality. A method group converted to `UIEventListener.VoidDelegate` or `AdvertiseManager.Actiont` produces a delegate with the same target and method as the explicit `new` form. So `-=` still removes a handler added earlier in either style, and the remove-before-add guard still prevents double subscription. That is why I prefer this to a wider refactor, such as caching delegates in fields: the code already relies on value equality, and the shorthand keeps that. I'm also keeping the string coroutine name and the string button-name checks as they are, since changing them goes beyond a readability pass.

The conditions must be carried over exactly: `play_count != 0` as the outer guard, `== 5`, `> 5` with `% 2 == 1`, and `!isbuyRemove`. The comments above them stay accurate. The score panel and other scripts are probably getting the same treatment, with names like `dt1970`, `second` and `roll`. I should keep the style consistent with them, but this file doesn't need anything from them.

Tests should confirm nothing changed. Pressing yes repeatedly should leave exactly one `RevivalAction` subscription. A completed ad should revive once and then unsubscribe. Pressing no should hide the panel and show an interstitial at play counts 5, 7 and 9, but not at 0, 4, 6 or when "removeAD" is set. The panel should still deactivate itself after 4.9 seconds.